The purchase handlers in PotPaintingPanel first declare `_isPurchased` as false and then overwrite it on the next line with the result of the GameManager purchase call. The dead initial value adds noise and hides intent. It should be a single, direct initialization, with behaviour unchanged.

PotPaintingPanel has three purchase paths: one for the selected slot and two for the selected item. Each sets `_isPurchased` to false and then immediately assigns the return value of `GameManager.Instance.PurchasePot` or `PurchaseItem`. Nothing reads the variable between those two statements, so the false is never used. I plan to initialize the bool directly from the call. Each call already sits inside its null check on `selectedSlot` or `selectedItem`, and that check stays. The branches that run on success and the call ordering also stay as they are.

I am keeping the local variable and not inlining the call into the `if`. The named bool reads clearly, and it keeps the edit minimal. The same pattern appears in PotSellingPanel's slot purchase, in BaseItem.getAtlasName, and in GameManager.CalculatePotValue, so I am tidying those together. Because this is a pure refactor, no new test is needed beyond checking that the purchase flows behave the same.